Several messenger handlers in the UI view models name their message parameter `obj`, the default a generator leaves. That hides what the handler receives and makes these methods read differently from the others. The parameter should have a descriptive name, consistent across the view models, with behavior unchanged.

In this view model, `OnAuthenticationInProgress` and `OnSignInException` take their message parameter as `obj`. Nearby handlers such as the one calling `UpdateIamUserDate(message.AuthenticatedUser)` already use `message`. The `obj` name is probably a leftover from generating the handler stub when it was registered with `Messenger.Default.Register`. I'll rename both parameters to `message` so every handler in the file reads the same. The same pattern exists elsewhere: `OnAuthenticated` in another view model and `HandleReinstallationStatusMessage` in the troubleshooting base view model get the same rename.

This is a parameter rename only. Registration uses method groups, so no call sites depend on the name, and nothing breaks. Where a body actually reads the parameter, as `OnAuthenticated` does to fetch `AuthenticatedUser.UserId`, those reads must be updated too. I still need to check the bodies of the two handlers here for any use of `obj`. No behavior changes, so no new test is needed beyond confirming the build compiles and the existing handlers still run.